If the plugin's DLL is renamed, the mod stops loading its "betterraincoaticon" asset bundle. The bundle sits next to the DLL, so the raincoat buff icons should still be replaced no matter what the DLL file is called.

Right now Awake builds the bundle path by taking the executing assembly's Location and doing a string Replace of PluginName + ".dll" with "betterraincoaticon". That only works while the file name on disk exactly matches PluginName plus ".dll". If a user or mod manager renames the DLL, Replace finds nothing and returns the DLL's own path. AssetBundle.LoadFromFile then fails, and the buff icons never get swapped. Replace could also hit a matching substring higher up in the directory path, which is a further risk.

My fix is to take the directory with Path.GetDirectoryName and combine it with "betterraincoaticon" using Path.Combine. Only the folder matters, so the DLL's file name no longer plays any part. I'm also trimming the comment's warning about renaming, since it won't apply anymore. A test should run Awake and then check that bdImmuneToDebuffReady and bdImmuneToDebuffCooldown end up with sprites named texBuffRaincoatIconReady.png and texBuffRaincoatIconCooldown.png. Ideally it also covers the case where the DLL has a different name.